In the challenge start screen handler, the local variable that holds each button's UI_Event and receives the hover callback is named `_render`. That name wrongly suggests rendering. It should be renamed to describe its role as an event listener, with no change in behaviour, to match the related screen handlers.

Right now the setup in Screen_challenge_start_ui_handler declares one UI_Event local, `_render`. It reuses that variable for mBtnStart, mBtnWatch and mBtnNext, and on each it sets onEnter to OnMove. Nothing about it renders anything. It only hands back the event component so a hover handler can be attached, so the name misleads anyone reading the code. The challenge respond and result handlers use the same `_render` pattern and are getting the same rename. The board handlers are getting a parallel cleanup, from `temp` to `ev`.

I'm choosing `_eventListener` over a shorter `ev` because OnMove already takes a parameter called `ev`. In these challenge handlers the full name keeps the two clearly apart. I could drop the local and chain UI_Event.Get(...).onEnter directly, but a plain rename keeps the change minimal and consistent. Behaviour is unchanged: the same three buttons get OnMove. A test only needs to confirm that hovering each of them still fires OnMove.